In the history-with-beginning-date grid, right-clicking a row opens the context menu but leaves the row unselected. The menu then acts on whatever row was selected before, or on none. A right click should select the clicked row, so the menu's actions apply to the row the user pointed at.

The generated view script, inside its document-ready handler, looks up the grid with $("#grHistoryWithBeginningDate_" + suffix).getKendoGrid() and stores it in a per-suffix variable. The Kendo ContextMenu is wired to that grid. Nothing ties a right click to selection, so a right click never changes the selected row. Any menu command that reads the grid's current selection can therefore act on a row the user did not click.

The simplest fix is to attach a delegated mousedown handler on the grid element, filtered to tr[role='row']. Doing it right after the grid variable is assigned reuses that reference. I'll point it at the existing gridRowRightClick helper, which presumably selects the row on a right button press. I still need to confirm that it exists in shared script and checks the mouse button. Delegation means rows that come back after rebinds (the onRequestEnd handler rebinds after a successful create or update) keep working without rebinding the handler. A test should confirm that a right click selects the target row and that the menu acts on it, and that left-click selection still behaves as before.